When a phone call finishes, the completion handling has two branches that do exactly the same work. One runs when there are several call scripts and the other when there is only one. The duplicated code is easy to change in one place and forget the other. The same behaviour should come from a single branch so it stays consistent.

At call completion the code checks CallScripts.ContainsKey(call) together with CallScripts.Count > 1, and then separately ContainsKey together with Count == 1. Each branch builds a CompletedCallEvent with the call's own script and passes it to HandleCompletedCall. Each then bumps SuccessCount or FailureCount under _sync, based on DidScriptSucceed, and sets AvgCallDuration to completed - start. The comment above already says both branches do the same work. The count split adds nothing: if the dictionary contains the call, its Count is at least one, so the two conditions together are the same as ContainsKey alone.

I'll fold them into one branch guarded only by ContainsKey(call), keep the body unchanged, and cut the comment down to what the branch actually does. The final else, for calls with no script entry, stays as it is. A test should finish calls both with one script registered and with several. Success and failure counts and AvgCallDuration should come out as they did before.